When the GUI is not running and the tray starts it to show the scheduler, the GUI does not open on its scheduler view. The tray should pass the argument the GUI actually recognises, so users land on the scheduler instead of the default screen.

The tray looks for the main window with FindWindow, using the title ELMERAIDRIVE plus "®". If that finds nothing, or Util.IsExeRunning reports that BRIVEDOR_GUI_EXE_NAME is not running, the tray starts the executable from FILEPATHNAME with the argument "schtab". It only does this if the file exists. Otherwise it restores the existing window. The GUI probably expects "scheduler" for its scheduler view, so "schtab" is likely ignored and the GUI opens wherever it opens by default. I still need to confirm the exact spelling in the GUI's argument handling before relying on it.

I could make the GUI accept both names. But the tray is the only caller I know of, so changing the string at the launch site is the smaller fix. The comment above the branch names the argument and has to change with it. The path where the window already exists passes no argument and stays as it is. A test should pin down that a cold launch passes "scheduler". If Process.Start cannot be intercepted, the test should at least check that the GUI, started with "scheduler", opens on the scheduler view.